The upload-file output no longer builds against the updated shared libraries: the old utility and component namespaces it imports are gone, and it compares against a USB output type member that is no longer available. It should compile again and keep choosing the right upload template for each output type.

Right now OutputUploadFiles picks the UploadSourceName template when outputType equals UsbOutputTypes.EditorSoftwareOnly, and UploadSourceNameAll for every other value. The file also imports Midarel.Common.Util and Midarel.Components. Across the project those helpers are being dropped in favour of VALRIVIA.Framework.Util, and several enums have new member names, such as Permissions.Allowed/NotAllowed and EnergyMonitorings.Void. Nothing in this file seems to need either old namespace, so I can simply delete those two imports rather than swap them for the framework one.

For the comparison I intend to use UsbOutputTypes.Usually as the value that selects the plain upload template, with everything else still falling through to the "All" template. I am assuming Usually is the value that takes over EditorSoftwareOnly's role. That is probably right, but I still need to check the enum definition and the callers, because if the meaning changed rather than only the name, the template choice flips. A test should pass each UsbOutputTypes value through OutputUploadFiles and confirm which template is fetched.